Starting a stakeout or the TPS simulation assumes the main instrument is already linked. The commands run a reset step, then check whether the GPS or total station is connected. If the instrument was never connected, the command simply stops or warns, and the user has to connect it somewhere else first. Every stakeout entry point (point, objects, surface, object selection, GPS and TPS) and the simulation start should bring up the main instrument when it is not yet connected, and then carry on as before. The "TPS setup not done" warning should stay exactly as it is today.

Each entry point in this file follows the same pattern. That covers StartTpsSimulation, GPSStakeoutPoint, TPSStakeoutPoint, the GPS and TPS object and surface variants, and the two private object-selection helpers. Each one first calls ResetCommandState(null, flag), where the flag comes from a ResourceIds lookup. It then reads Gps or TpsInstrument, tests for null, and tests IsConnected. StakeoutPoint does the same through AppActivity, because it runs on a different activity. Its comment says it resets both the static command state on AppActivity and the receiver's own state.

As far as I can tell, nothing in that first step ever establishes a link. Judging by its name and by how the results are read, ResetCommandState probably only clears per-command state. So if the user opens a stakeout before connecting, the null or IsConnected checks that follow just fall through. The station-setup code and the settings screen have the same gap, where StopRunningTasks and TryConnect play the same role under different names. The fix is to use one routine, ConnectInstrument(profile, flag), that connects the main instrument when it is not yet connected, and to call it at the top of every command that then reads the instrument.

I could leave ResetCommandState in place and add a connect call after it. That would keep two calls at ten sites where only one thing is really needed, and it would keep the naming split alive. The cleaner route is to replace the call directly and keep the arguments: null for the profile, and the same resource-derived bool, so whatever that flag controls keeps its current value. In StakeoutPoint the call has to go through AppActivity, because the Gps and TpsInstrument read right after it are AppActivity's. I'll rewrite the comment there to say that, rather than leave the text about two separate states.

The same method has an inline RunOnUiThread call that builds an AlertDlg with "message19" and "tpsSetupSessionNotDone". I'll send that through WarnTPSSetup(activity) so the warning comes from one place. I still need to check that WarnTPSSetup uses the same title and body strings, the same non-cancel flag, and shows the dialog on the UI thread. Otherwise the visible behaviour would change, which the task rules out.

There are some edge cases. When the instrument is already connected, ConnectInstrument must do nothing and not reconnect. Otherwise every stakeout tap would disturb a working link or reset the receiver. A null profile has to mean the main configured instrument, while the settings screen passes an explicit profile. I also need to know whether ConnectInstrument connects synchronously. If it only starts the connection, the IsConnected check right after it may still see false on the first call, and the flow would stay as it is today. That needs a look before I rely on it. Other callers in files not listed here probably still use the old names, so I'll search for any remaining ResetCommandState, StopRunningTasks or TryConnect calls that should switch as well.

A test should pin down a few things. Calling each stakeout entry point with a configured but disconnected instrument should trigger one connection attempt before the IsConnected check. With a connected instrument, no reconnect should happen. With no instrument configured, the existing null branch should still run. For StakeoutPoint, the "setup session not done" path should still show the same alert text.